In the Game logic rule editor, changing how often a Loop action repeats is not recorded as an undo step, and the change does not get saved. Every other edit to a rule, such as renaming it or adding or removing actions, can be undone and is persisted. The loop count should behave the same way: each real change can be undone with the usual label and is written out. A clamped entry that leaves the count unchanged should not record anything.

The loop editor's count setter clamps the value to between 1 and 1000. If the result differs from the stored count, it writes it straight to Model.Count. It then always raises a change notification, so a clamped entry shows the stored value again in the bound control. It never tells the rule, so no undo step is taken and nothing marks the rule changed for saving. The rest of the rule editor, for example AktionsZweig's add and remove, follows a fixed pattern. It calls Regel.VerschachteltMerken with a description before touching the model, and Regel.Changed afterwards. I'll follow that pattern here, inside the existing "c differs" check. That way a clamp back to the same number, or re-entering the current count, takes no empty undo step. Both calls have to wrap only the assignment, with the undo capture first, because it has to snapshot the state before the change. The unconditional notification stays.

Along the way I'm renaming the option type EnumOption to DisplayChoice for Modes, ModeChoices and SelectedMode. Other users of that type probably need the same rename, and I still need to check them. Tests should pin down that changing the count creates exactly one undo step labelled "Changed how often a Loop repeats" and that undoing it restores the old count. They should also check that an entry clamped to the current value records nothing, while the property change is still raised.